Several scripts give local variables names that say nothing: one-letter names like `z`, `a` and `p`, or vague ones like `aspect`, `placeholder`, `pos` and `rerCount`. In `Master`, the aspect-ratio check keeps a variable named as if it were a screen aspect, though it actually holds something else, and the tick helper works on a value called `z`. Readers have to trace each use to learn what these hold. I want these locals renamed to say what they mean, so the code reads correctly and is easier to maintain. Gameplay, device detection and timing must behave exactly as they do now.

In `Master.CheckDeviceType`, a float starts at 1 and the device string starts as "16:9". The method tests the screen ratio both ways, width over height and height over width, against a series of targets: 1.333f, 9/16, 0.666f, 5/8 and 3/5. Whenever the absolute difference is smaller than the stored float, it stores that difference and sets the matching label. So the float is never an aspect ratio. It is the smallest difference found so far. Calling it `aspect` invites the wrong reading, for instance that it is compared against the ratios. `CurrentTick` reads `System.DateTime.Now.Ticks` into `z`, divides by 1000000000, subtracts 10000000 while the value is greater than 10000000, and returns it cast to int. There, `z` just hides that the value is a tick count.

The fix is to rename only. The float becomes a name that says "closest difference so far", and `z` becomes a name about ticks. The other scripts get the same treatment. In `AmandaDance`, the beat accumulator `a` becomes a beat-time name, and the comments that mention incrementing `a` have to change with it. The random sprite pick `a` becomes a sprite index. `GuardDog`'s walk counter becomes a frame index. `HS`'s `p` becomes a word-object name. `FinaleBackgrounds`' loop variable `pos` becomes a plain `i`, because "pos" sits confusingly beside a `Vector3 position`. `UnlockWheelManager`'s `rerCount` becomes a name about rerolls left.

The code suggests a bigger cleanup. The ten near-identical blocks in `CheckDeviceType` could become a loop over a table of ratios and labels, and the ratio could be computed once instead of repeating `(Screen.width * 1.0f) / (Screen.height * 1.0f)` everywhere. I am holding back from that on purpose. A loop would have to keep the exact order of checks and the strict less-than, so that ties and the default "16:9" still come out the same. That is a behavioural risk that does not belong in a naming pass, and the method is `virtual`, so subclasses may depend on its quirks. The same goes for the label on the 0.666f check: it is worth a separate look, but not part of a rename.

The main risk in a rename is a new name colliding with something already in scope. A new local that shares a name with a field in `Master` or the other classes would silently shadow it, or a missed occurrence would fail to compile. I still need to check each class for existing members with the new names. I also need to make sure every use inside the method is renamed, including the `Mathf.Ceil(Time.time + startBeatWait)` assignment and the later position calculation in `AmandaDance`. The `if(i==0)` branch in `FinaleBackgrounds` and the `backgrounds[i-1]` index both depend on the loop variable too. Comments that refer to a variable by name should be updated so they don't point at a name that no longer exists.

Since these are all method-local variables, nothing outside each method can see them. No serialized fields, inspector values or public signatures change, so scenes and prefabs should not need any changes. The other files in this pass probably follow the same pattern and need the same scope check.

For tests, the goal is to show behaviour is unchanged. `CheckDeviceType` should return the same label as before for a spread of resolutions, portrait and landscape, near each target ratio and far from all of them, where "16:9" remains the default. `CurrentTick` should return the same value for a fixed tick input. For the gameplay scripts, a compile check plus a quick play-through of the dance arrows, the dog walk, the word placement, the scrolling backgrounds and the unlock wheel should be enough to confirm nothing moved.